The time-handling code wraps integer division results in redundant conversion calls. In ConvertToTimeSpan, the day count from hours is computed as Convert.ToInt32(pHours / 24), although pHours / 24 is already an int. In the "Min" and "Max" client attributes, the seconds value is wrapped in Convert.ToInt64 even though the tick division already yields a long. Readers may take these conversions as rounding steps, which they are not. Remove the noise while keeping results and rendered attribute values exactly as they are today.

In ConvertToTimeSpan, pHours is an int, so pHours / 24 is already integer division that truncates. Wrapping it in Convert.ToInt32 suggests a rounding or type change that never happens. The same applies to xMinTime.Ticks / TimeSpan.TicksPerSecond: both operands are long, so the quotient is a truncated long before Convert.ToInt64 ever sees it. Convert.ToString on that long gives the same text either way. Dropping the wrappers changes no value. It only removes the hint that something fractional is being rounded.

I keep plain division and do not switch to Math.Floor or TimeSpan.TotalSeconds. Those would add double arithmetic, and for negative values would round differently from today's truncation toward zero. The present behavior is what I want to keep. For negative hours, pHours / 24 and pHours % 24 both keep the sign, as they do now. The "0" and "" fallbacks when a limit equals TimeSpan.MinValue are untouched. Another routine in the project has the same vDays += Convert.ToInt32(vHours / 24) pattern, so I simplify it the same way. While tidying, I also fix a truncated region name and rename the unclear local vHidden_IsPageAccessable to vIsPageAccessibleB. That local is used in two conditions, and both must follow the rename.

A test should check that ConvertToTimeSpan(27, 0, 0) still gives 1 day and 3 hours. It should also check that a 1:30 minimum still renders "Min" as "5400", and that an unset maximum renders "Max" as an empty string.